The workout top bar no longer builds against the current shared button factory, because its call that creates the invisible sensor-area button uses argument names the factory no longer accepts. It should compile again and keep the transparent, plain button that opens paired devices.

The top bar creates devicesFakeButton through ButtonFactory.Create with the named arguments plainButtonSize and plainButtonStyle. The factory's parameter names have probably changed, so those names no longer bind and the call fails to compile. The same kind of drift shows up elsewhere in the workout UI, such as a renamed constructor argument and a changed AddTag signature, so this is part of aligning with the updated common UI code. I'll pass the values by position instead: the empty label, null for the third slot (probably the icon), then ButtonSize.Plain and the fully qualified ButtonStyle.Plain. I qualify the style because another ButtonStyle exists under ButtonFactory.Workouts.

I still need to confirm the third parameter's type and that a null there gives an icon-free button. I also need to check that no overload makes the positional call ambiguous. The name, clear background and click behaviour stay as they are. A test should check that the button builds with no image, has a clear background, and still leads to the paired-devices screen when clicked.